USB device registration from the XML config has two faults. A PID range that ends at FFFF never finishes registering, so loading hangs. Single PID entries written with a "PID_" prefix come out with a doubled prefix, such as "VID_xxxx&PID_PID_1234", so those devices get the wrong names. Ranges ending at FFFF should register every PID up to FFFF and then stop. Prefixed entries should produce the same name as unprefixed ones.

In the range branch, the loop counter is a ushort that runs from begin while num <= end. When end is FFFF the condition is always true. After FFFF the counter wraps to 0 and the loop never exits. Making the counter an int fixes it: num reaches 0x10000, the comparison fails, and the loop stops. num.ToString("X4") still prints four hex digits for every value the loop actually uses. An end below begin still registers nothing, as before. I keep begin and end as ushort, so the parsing stays the same. The test should cover a range ending at FFFF that terminates with the right count, plus a normal inclusive range like 0100-0102.

In the single-PID branch, the code already splits the entry and parses the part after any prefix into val. The device name, though, is built from pid.Value, the raw text, so "PID_1234" ends up as "VID_xxxx&PID_PID_1234". I could format the parsed val as X4, but that would change how existing unprefixed entries that aren't four digits long get named. Instead I'll use the same split element that was parsed. That leaves plain entries unchanged and drops the prefix from prefixed ones. A test should check that "PID_1234" and "1234" both yield "VID_xxxx&PID_1234". The comment above it also needs updating.